The Form 1095-B entry form (jalriFenFedPerF1095BInfo) does not compile. Its constructor and other members assign and read instance state that the class never declares, such as the action string. The form needs to build and keep its per-instance state so that Form 1095-B entry works again.

The class declares only the SSN and name strings. The constructor and the rest of the partial class already refer to mstrAction, mdecRecordID, a save-and-verify indicator, a count of 1095-B household rows, several spouse and marital indicator integers, the error, continue-clicked and filing-status booleans, and the public gblnNeedToCallCalculation flag. None of these are declared, so every use fails to resolve. The fix is to declare them as fields next to the existing ones, with types that match how they are used: a string for the action, a decimal for the record ID, ints for the indicators and the row count, and bools for the flags.

The 8843 form gets its fields the same way, which keeps the forms consistent. gblnNeedToCallCalculation has to stay public and start false, because callers probably read it after the dialog closes to decide whether to recalculate. The check is that the project builds, and that opening the form for add and for edit still loads the right record.